When materials are saved into a project database, the project does not keep the MaterialID the application already knows. The insert leaves the ID out and lets the database assign one, so a material copied into a project can end up under a different ID than its source. Layers, material groups and construction types that refer to it by ID then point at the wrong row or at nothing. Saving a material should write the MaterialID exactly as it is in the row, and later updates should keep that ID consistent.

Today MaterialiTableAdapter's insert command lists every column of Materiali except MaterialID and binds fourteen parameters. The key is left to the database. To get the generated value back into the DataRow there is a public CorrectIdentityValueAfterUpdate(bool) that hooks or unhooks AdapterOnRowUpdated on the adapter's RowUpdated event. After a successful insert that handler runs SELECT @@IDENTITY on the same connection, makes the MaterialID column writable for a moment, stores the returned value and makes it read-only again. The update command likewise sets only the non-key columns and finds the row by the original MaterialID, bound as @p15.

That design assumes the project database is the place where material IDs are created. It isn't: the materials come in with IDs the application already uses, and other tables (PlastiKonstrukcije carries a MaterialID, and layers and groups refer to each other) depend on those values matching. If the database hands out its own number, the inserted row is renumbered and every reference to the old ID in the project is wrong. The neighbouring adapters for PlastiKonstrukcije, SkupineMaterialov and TipiKonstrukcij have the same identity-correction code, so I am treating all of them the same way.

Rather than keeping the @@IDENTITY fix-up and trying to remap references after the fact, I'll have the adapter write the key itself. The insert gets MaterialID as its first column and first parameter, so there are now fifteen parameters in all, and the rest shift along by one. The update sets MaterialID = @p1 from the current row value, and the WHERE clause moves to @p16, which is still bound to the Original version of MaterialID. That way a row is always found by the key it was loaded with, even if the key was changed in memory. The delete command already filters on the original MaterialID and needs no change. With the key supplied explicitly, CorrectIdentityValueAfterUpdate and AdapterOnRowUpdated have no purpose, and I remove them. Keeping them around would leave code that reads @@IDENTITY after an insert that never generates one.

Things to watch. MaterialID must be filled in before Update. The parameter is IsNullable = true, so a row without an ID would send NULL, and the database will probably reject that for a primary key. If the typed DataTable still marks MaterialID as AutoIncrement or read-only, new rows would get temporary local values that are then written as real keys. The column definition in the dataset class needs a look. The project database schema probably also has to stop treating MaterialID as an identity column, or explicit inserts into it will fail. That needs checking together with this change.

Elsewhere, every caller of CorrectIdentityValueAfterUpdate on these adapters has to be removed, or the build breaks. I still need to look through the save code for those calls. The sibling adapters need matching changes: SkupineMaterialov inserts SkupinaMaterialaID explicitly, and PlastiKonstrukcije moves to a key of KonstrukcijaID plus PlastID in its delete.

A test should insert a Materiali row with a chosen MaterialID and read it back under that same ID. It should update a non-key field and check that the ID is unchanged. It should change MaterialID on a loaded row and confirm the update finds the row by its original ID and stores the new one. A further check should confirm that saving a layer referring to that material still resolves to the right row.